The story test advances past the final message by invoking the story screen's "next" callback directly. That skips the actual button, so the test passes even when the next button is missing, hidden or not wired up. It should go through the visible button, as a player does.

Right now, once "頼もしいわ！" appears, the story test moves on by sending cb_pushNext to story_prefs through Player.Program.Send. That calls the handler by name and never touches the on-screen control. If next_button were inactive, covered or bound to something else, the test would still go on to the quest list. The raid test has the same gap with cb_pushReward, so I'm switching both to GameRun.Tap on the named button path, story_prefs/next_button here. Tap should fail when the button can't be pressed, but I still need to check how it resolves the path.

The Assert.True on the return value stays as it was. The existing wait afterwards still pins down the result: story_prefs goes away and the AreaMapManager list label for はじまりの草原 Lv2-2 shows within 20. That waits on the async read-state send, so no extra wait is needed.